Variable bindings whose value type is IpAddress go out with no value at all: the encoders treat them like sequence bindings, so only the identifier is sent. That breaks Set requests and traps that carry an address. IpAddress values should be encoded with their own tag and content, like other string-typed values, in every encoder that builds variable bindings.

In this file, two switches on the binding's type build the encoded value. Both put SnmpConstant.SMI_IPADDR next to SMI_SEQUENCE and just break, so nothing is written after the OID. The first switch writes through encOidPt into encOidLen and the second through tmpPt into mess4_len. SMI_OCTSTR, SMI_OPAQUE and SMI_BITSSTR already go through BerEncString with messType, and that call takes the tag from messType. An IpAddress is an application-tagged (0x40) octet string, so adding SMI_IPADDR to that group gives the right tag with no new encoder. Its -1 check also returns SNMP_CLASS_ERROR for values that fail to encode. SMI_SEQUENCE keeps its empty case. The other encoder file has the same two switches, and its comment about sequence and IP address values needs to drop the IP address part.

I still need to check what BerEncString does with ss.Str for an address. An IpAddress must be exactly four octets, and a dotted-decimal string copied as text would give the wrong length, so callers probably have to supply the raw four bytes. A test should encode a binding of type SMI_IPADDR and check that the value carries tag 0x40, the length and the content bytes, in both switches. It should also check that a sequence binding still carries only its identifier.